A Sage sales document cannot be read through `SageDoc` today. `ConectionString` is typed as an Integer, always returns 0 and ignores whatever is assigned, so callers cannot pass a real connection string. After `Ler`, neither the header nor the lines are filled in. A caller should be able to set a connection string and read a document by type, series, number and year, then get its header and all its lines. When no document matches, `Ler` should still return True, with no header and an empty line list.

Right now `ConectionString` is an Integer property whose getter returns 0 and whose setter is empty, so it can't carry the string the callers hold. I'll make it a String backed by a private field defaulting to `String.Empty`. `Ler` builds the header query and hands the resulting table to `CarregaCab`, but `CarregaCab` and `CarregaLin` just return True. `_Cab` and `_Lin` are never assigned, and the lines query is never run. So `Ler` also needs to format `SqlLin` the same way as the header query and pass `cAceso.DataTable_Get` of it to `CarregaLin`. That means doubling quotes in `TdDoc` and `Serie`, with `Numero` and `Ano` going in unquoted as integers. I still need to check that `cAceso` is built from the connection string.

To fill `DOCGCCAB` and `DOCGCLIN` I could write a column-by-column mapping for each. These records probably have many fields, though, and both map plainly from rows. Instead I'll add a shared generic helper. It takes the type's first constructor and builds each argument from the row column named after the parameter, with any trailing underscore trimmed. `DBNull` becomes Nothing. Anything else goes through `CTypeDynamic` to the parameter's type, or to the underlying type when the parameter is Nullable. This relies on each type having a single constructor and on every parameter having a matching column; a missing column will throw. Why some parameter names end in an underscore is unclear, but trimming it handles that.

For the edge cases: an empty header table should leave `_Cab` as Nothing rather than failing on `Rows(0)`, and an empty lines table gives an empty list. A test should read a known document and check its type, number and total, plus its lines' articles and quantities in order. It should then read a missing number and assert True, a null header and empty lines.